The grid's text column base no longer compiles against the current `BindingUtils.Instance.CreateBindableProperty` helper. The helper's parameter names have moved to MAUI's `BindableProperty.Create` style. The column still passes its change callbacks under the old argument name. This affects `FontColor`, `FontSize`, `FontFamily`, `FontAttributes`, `TextDecorations` and `LineBreakMode`. Text columns must keep working exactly as before: each of these properties stays two-way by default, keeps its current default value, and still notifies the grid through `RaiseAfterPropertyChanged` with its own name, so font and wrapping changes reach the rendered cells.

Today `TextColumnBase` declares six bindable properties through `BindingUtils.Instance.CreateBindableProperty<TextColumnBase, T>`:

- `FontColor`, default `DXColor.Default`
- `FontSize`, default `0d`, with a `FontSizeConverter` on the CLR property
- `FontFamily`, default `string.Empty`
- `FontAttributes`, default `None`
- `TextDecorations`, default `None`
- `LineBreakMode`, default `WordWrap`

Each passes `BindingMode.TwoWay` positionally. Each hands over a lambda under the named argument `changed:`. The lambda casts the bindable object to `TextColumnBase` and calls `RaiseAfterPropertyChanged` with `nameof` of the property. That callback is the only thing tying these properties to a grid refresh, so it matters that it is still wired after the fix.

The helper's parameters now carry the names MAUI itself uses. The callback is `propertyChanged` and the binding mode is `defaultBindingMode`; the other column files moving from `changed:` and `bindingMode:` to those names point the same way. A named argument that no longer matches any parameter is a compile error, so every call site using the old names breaks. Nothing about behaviour is meant to change. The fix is to pass the same lambdas under `propertyChanged:`.

I could add an overload on the helper that still accepts `changed:` and forwards it. That would keep these call sites untouched. But it leaves two spellings for the same thing in a helper that now mirrors the framework API. It would also make optional-argument overload resolution ambiguous. Renaming the named argument at each call site is smaller and keeps everything consistent with the sibling columns.

One edge case is argument position. `BindingMode.TwoWay` stays positional as the third argument here. That is only correct if the binding mode parameter still sits right after the default value, and I need to confirm this against the helper's signature. `SwipeContainer` switches its positional third argument to a named `propertyChanged:`. That suggests the order around the callback may have moved. So I'll keep the callbacks named rather than positional, so they can't silently bind to the wrong parameter. If the third slot turned out to be something other than the binding mode, `TwoWay` would either fail to compile or be misplaced. I want the compiler to tell me, not guess.

Other places need the same treatment. `TemplateColumn`, `AffixTextColumnBase` and `SwipeContainer` already need it, and probably any other caller of the helper across the DataGrid and CollectionView code. A search for `changed:` and `bindingMode:` used with `CreateBindableProperty` should find the rest. In this class a property named `FontAttributes` shares its name with the enum type. The enum is used here in the generic argument, the default `FontAttributes.None`, the property's type and the getter's cast, which already compile. The toolbar item elsewhere is being fully qualified for a similar clash; nothing in this file needs that.

A test should set each of the six properties on a concrete text column. It should assert that the after-property-changed notification fires once with the matching name. It should also check that an unchanged value does not fire. The test should confirm the defaults listed above and that binding to each property without a mode gives two-way behaviour. That pins down that the callback and binding mode actually reached the intended parameters.